Unregistering a cursor driver currently removes whichever driver sits on top of the stack, even when a different object is asking to unregister. If objects unregister out of order, the wrong driver disappears and the cursor ends up driven by a stale owner. Unregistering should remove exactly the caller's driver, keep the others in order, and never remove the bottom driver.

Today UnRegisterController pops CursorDriverStack unconditionally and only reports afterwards whether the popped item equalled the given driver. A mismatch has already done its damage: someone else's driver is gone and the caller's stays registered. I want to find the given driver anywhere in the stack and remove only that one. Stack has no remove-at, so I copy it into a list, which enumerates top first. I find the index, drop that entry, reverse the list, and rebuild the stack. The reverse matters because the Stack constructor pushes in enumeration order, so without it the order would come out flipped. I require index < Count - 1 so the bottom entry, probably the base driver, can never be removed. A missing driver returns false and leaves the stack untouched.

In the cleanup path that already drains CursorDriverStack, I also want to pop cursorStateDrivers while the top one is not in control. The identifier written there, Stateriver, is unclear and needs a look before this builds. Tests should cover: unregistering a middle driver keeps the others in order, unregistering the bottom or an unknown driver returns false with the stack unchanged, and unregistering the top still works.